The generic base class for our single-instance managers has an unclear name, RenteZo, and it gives no hint of what it does. Anyone reading GameManager, LoginManager, LobbyManager, LocManager or SoundManager code, or any game screen that reaches them through GetInstance(), has to go look it up first. We want that base, and every reference to it across the project, to carry the plain name Singleton, with no change in behaviour.

GameManager derives from RenteZo<GameManager>. Its Init and message-box code reach the other managers through RenteZo<LocManager>.GetInstance(), RenteZo<LoginManager>.GetInstance() and RenteZo<LobbyManager>.GetInstance(). The pattern is a single lazily obtained instance per manager type, so the name Singleton says what it is. The rename is purely about naming. Init still starts LocManager, LoginManager and LobbyManager in that order before InitGameNames. Text lookups still go through GetText with LocKey values, including the path where an integer message is parsed into a LocKey.

I could add an alias or a thin subclass so the old name keeps compiling. That would leave two names for one concept, and the mix would persist. Since GameManager is partial and the pattern is used widely, I'd rather rename the generic class and change every use everywhere. That covers base-class declarations such as LoginManager and GameManager, and every static access, including those inside namespaced game code such as CyroZo and UI roots like UIGame5Root. Any file still spelling RenteZo fails to compile, so the compiler will find the stragglers. The other partial files of GameManager also need a look for leftover references.

There are no new edge cases, because the instance semantics stay the same. I still need to check for reflection, scene serialization or string-based type lookups that name the class textually, and the class file name if Unity requires it to match. A test need only confirm that the project builds and that GetInstance() on a manager returns the same instance on repeated calls.